Standing on the top of a ladder and pressing down does not reliably put the player onto that ladder. The player should snap to the ladder the top belongs to and drop through its upper stair platform, so the player can climb down from above.

The existing player tests drive a ladder through its stairController and check the UpperStair collider's isTrigger after Stairwalk. Approaching from above is different. The player touches an object tagged "UpperLadder" that is a child of the ladder, not the ladder itself. So the handler for pressing S probably has to go from that top object to its parent's stairController. It should not look for a controller on the touched object, and it should not pick some other ladder in the scene. Going through the parent is what makes the relationship explicit: each top belongs to exactly one ladder, even when several ladders are placed.

The test builds a ladder at x 0.3 with its own stair controller, a separate UpperStair box, and a child "Top" under the ladder. It runs one frame so the overlap registers, then presses S. It pins two things: the player's X lands on the ladder's 0.3, and that ladder's UpperStair becomes a trigger, so the player falls through it instead of standing on it. I still need to check how the player records the "UpperLadder" contact and what happens when no parent controller exists.